Reading the configuration from the gateway fails against some FTP servers. After RETR, a slow client can receive the transfer-start reply (125) and the transfer-complete reply (226) together, both after the file data. Today that successful download is reported as "Reading the configuration from the gateway failed." The wanted outcome is that the download counts as a success when the start and end replies arrive in the same read. The existing cases should keep working: separate replies, multi-line replies, spaced PASV replies and refused logins. The gateway test should reproduce this timing so it stays fixed.

On the client side, RETR is sent through SendFTPCommand, and the resulting retValue must be 150 or 125, or an IOException is thrown with the rest of the reply. After the data socket closes, ReadFTPReply runs once more, and the code then expects 226 or 250. ReadFTPLine keeps only the last line of whatever arrives in one read. So when "125 open" and "226 sent" come in the same packet, retValue after RETR is 226. The start check then throws, even though the file arrived intact. The client fix accepts 226 or 250 as a finished transfer at that point and skips the second ReadFTPReply in that case. Without that skip, the client would wait for a reply that never comes.

My part is the test. The existing theory, FTP_replies_multi_line_PASV_and_refused_login, drives a ScriptedGateway. That gateway sends each reply line by line and, for RETR, sends "150 sending", accepts the data connection, writes Content and sends "226 sent". None of this ever puts two replies into one read, so the failure cannot show up. I want an option that makes the gateway hold back the start reply. It then writes the data and afterwards sends the start and end replies in a single stream.Write, the way a client that reads late would see them. I use 125 rather than 150 for the start here, though in a single read the client keeps only the 226 line, so the other start code the client accepts does not get exercised.

I could write a separate test with its own gateway class. However, the scripted session, its USER/PASS/PASV replies and the ReadConfiguration helper are exactly what this case needs. So I add a bool parameter, transferRepliesInOneWrite, that defaults to false. I thread it through the constructor and Serve, and add one InlineData row with normal login and PASV replies, an empty expected message, and true. The existing rows keep their meaning because of the default. The method name grows to say that it also covers transfer replies in one read, and the ScriptedGateway summary gains a clause about the new mode.

An edge case is ordering. Without the early 150, the client's RETR reply read probably blocks until after the data has been written. The gateway must therefore be able to accept the data connection before any control reply goes out. That should work because data.AcceptTcpClient only needs the client's connection to be queued. I still need to confirm that the client opens the data socket before or independently of reading the RETR reply, or the test will hang instead of fail. Writing both lines in one Write call makes a single read on the client side likely, though not guaranteed by TCP. If the bytes arrive split, the client takes the normal path anyway, so the test can only pass more easily, never fail falsely.

The test should pin down that ReadConfiguration returns an empty message string when the replies arrive combined, which means Content was read and no error was reported. It should also confirm that the earlier rows, including the refused login and the spaced PASV reply, still produce their existing messages.